The program-level tests drive a freshly created project through the simulation and the results page, but two user workflows have no coverage. The first is the operating-mode page in the partly parallel mode, where the heat pump switches off below a temperature and an electric heater takes over. The second is the export of hourly series for the PV program. Add tests that drive these through the real presenter and views, so that regressions show up here. Examples are the heater power or switch-off temperature not reaching the model, a status warning that never clears, or an export file with the wrong number or size of values.

The test class already starts the program and reaches the project through the presenter's `_projectManager` field. Its existing tests check that the simulation runs with the progress dialog and that page 11 shows a "Details" tab for an air-to-water heat pump. Nothing here covers the operating-mode page (page 7) or the export for the PV program, so a broken binding between those views and the model would go unnoticed at this level. The file also spells out fully qualified names like `QuareTix.GeoTSol.Models.WaermequellenTyp` and `System.Collections.Generic.List`. I'll import those namespaces and shorten the existing uses while I'm in there.

For the operating-mode test I open a new project, go to page 7, and take the `BetriebsweisePagePresenter` and its `BetriebsweisePageView` from the `_pages` list. I first assert that the description radio button starts out checked. Then I click `rbBivalentstufe_ohne_Waermequelle_ausschalten` and expect `Betriebsweise` to become `MonoenergetischTeilparallel`. The heater power is still 0 at that point, so the status bar should show the warning built from `RS_ModelMonoenergBetriebsweiseHeizstabLeistungGroesserAls` formatted with 0. To read those messages I'll add a small property that pulls `_statusMessages` out of the `_statusBarPresenter`. Building the expected text from the resource, rather than copying a literal, keeps the test independent of localisation wording.

Next, the power and switch-off text editors must be enabled. I type 6 into the heater power and -8 into the switch-off temperature and call `DataChanged()` on the presenter, as the view would. The model should then hold 6000 W for `LeistungZusatzheizer`, which means the view takes kW. It should hold 265.15 for `TempWpAusUnterMitHeizstab`, which means the model stores Kelvin. These unit conversions are exactly what I want pinned down. Finally, the warning should be gone once the power is positive, since a message that stays after the cause is fixed is a real usability bug.

The export test opens a new project and points the save dialog at a unique temp file. It uses the existing `WhenShown` and `AnswerFileDialog` helpers from ProjectFileTests to handle the `ExportPVSolView` dialog. Inside the dialog I uncheck every `UltraCheckEditor` and record whether `btnExport` is still enabled. It should not be, because there is nothing to export. Then I check only `chkWaermepumpe` and click export. I record that flag in a local and assert it after the dialog closes, so a failure isn't swallowed inside the dialog callback. All of this runs through `ExportToPVsolRequest()` on the presenter.

Then I parse the file with the invariant culture, since decimal separators differ between locales. It should have exactly 8760 lines, one per hour of a non-leap year. The sum should match the yearly `EnergieWpElek` divided by 3600, because the model keeps joules and the file is in Wh. I allow a tolerance of 1 Wh because rounding in the written values could add up over the year. I delete the file before the count and sum asserts so a failing one doesn't leave temp files behind. That assumes the export writes one bare number per line with no header. I need to confirm that against the export code, and whether a new project already has simulation output or the export triggers a simulation first.

No production code should change. If either test fails, the failure itself points to a real defect in the page binding or the export, and that is what these tests are meant to guard.